The RFID data panel refers to several shared enum members by names that do not match the ones the other design panels use. It uses `BIN` for the binary input format, `Single` and `HEXString` for validation types, and `EXISTS` for the duplicate-name result. Those should be `BINARY`, `Half`, `Hex` and `Exist`. Until the panel agrees with the shared enums, it cannot be relied on to build or to validate the same way as the rest of the designer. It should cover object names, paste data, variable prefix/suffix and the UHF EPC/USER fields, while keeping its current behaviour for each input format and file version.

The RFID panel uses one family of names for the shared enums, and the other panels now use another. The panels for red area, graphic, rectangle, circle, table, triangle, reverse and composite symbol are all moving their duplicate-name check to `EnumExistsResult.Exist`. This panel still compares against `EnumExistsResult.EXISTS`. It also uses `EnumInputFormat.BIN`, `EnumValidateType.Single` and `EnumValidateType.HEXString`, where the consistent names appear to be `BINARY`, `Half` and `Hex`. The cause is the naming mismatch itself. Nothing in the panel's logic is wrong, so the fix is to point each reference at the member the shared enums actually expose, not to add aliases or duplicate members to the enums to keep the old spellings alive.

Several places carry these names. The input-format combo box builds a filter, when `bIsBin` is false, that hides the binary item by comparing the item's `Tag` against the binary input format. The object-name validator calls `LibUI.ValidateString` with a half-width validation type and then asks `Manager.Design.IsExistsObjectName` whether the name is taken. Paste data, variable prefix and variable suffix each pick a validation type from the input format. The hex branch uses `Hex`. The binary branch is gated on `IsFileVersionAtLeast(6, EnumMLFileFormat.RFID, false)` and currently uses `HEXString`. The final fallback uses the half-width type. The UHF EPC and USER paste-data handlers follow the same shape, with a TXT branch first and then the binary branch under the same version gate.

For each of these I only swap the enum member. The conditions, the version gate, the length bounds and the tooltip strings stay as they are. Examples are `Const.PasteData.Length.Min/Max`, `MaxDataBytesBinary` for the binary prefix/suffix, and `MaxDataBytes` for the text fallback. The branch order stays too. One consequence needs care. After the rename, the binary branch validates with `Hex`, the same type the hex branch already uses. I should check that `Hex` accepts what binary-mode input is meant to accept, since the old `HEXString` name might have meant something slightly different. If it did, that is a behaviour question to settle separately, not something to paper over with a new enum member.

The duplicate-name check matters most. The panel must reject a name only when `IsExistsObjectName` reports that the name exists, so the comparison has to use the member that means "exists", not its opposite. Getting that backwards would either block every new name or let duplicates through. `Exist` is the value the other panels are converging on for exactly this rejection.

Beyond this file, other places that still use the old spellings probably need the same treatment. That includes other RFID-related code that touches `EnumInputFormat` and anything that calls `LibUI.ValidateString` with `Single` or `HEXString`. I'll search the project for each old name rather than assume this panel and the ones above are the only users. The UHF handlers have an else branch after the binary one that I'm not changing here. That branch still needs a look to confirm it doesn't use an old name as well.

A test should pin down the behaviour the rename must not alter. With `bIsBin` false, the combo box filter should exclude the binary item, and with it true the item should be offered. On an RFID file at version 6 or above with binary input, paste data, prefix and suffix should go through hex validation, with the binary byte limit for prefix/suffix. On an older file, the binary branch should not be taken. Text input should use half-width validation. An object name that already exists should be rejected with a warning, and a fresh name should pass.